In Grid.Undo, the local flag that holds the method's result has the vague name `val`, so a reader cannot tell at a glance what the returned bool means. Give it a name that says it reports whether an undo actually took place. Behaviour must stay exactly the same.

Undo starts a bool at true. When state isn't NONE, it overwrites it with whatever PreLevelUndo returns. At the end it hands that bool back. The name `val` says nothing. Callers, and probably subclasses overriding PreLevelUndo, need to know the value means "an undo happened." I'll rename it to `undone` so it matches what PreLevelUndo's result expresses. I considered a longer name like `didUndo`, but `undone` is short and reads well at the return statement.

This is a local rename only, touching the declaration, the assignment from PreLevelUndo, and the return. Nothing outside the method refers to the local, so no other code has to change. The default of true, the branch on State.NONE, the low-pass deactivation and the return type all stay as they are. No new test is needed beyond existing undo coverage still passing. If a test exists, it should check that Undo still returns PreLevelUndo's result outside the NONE state and true otherwise.